Printing currently ignores the print-range form. Whatever day and store, maker or product-number ranges the user enters, the report totals every sales row in the data file, and the store totals come from all days. The report should cover only the chosen day, plus stores, makers and product numbers inside the From–To ranges, where an empty side means no limit. When nothing falls in range, the output should be empty, so a printout matches what was asked for.

Right now gsub初期設定 builds gdtbTenpoTotal once from every TENPO_TOTAL row, with TENPO as the primary key and no look at YMD. gsubMainData作成 then sums every URIAGE row into gdtbMain by mode. Nothing reads gFrmプリント範囲, so the range entries have no effect. Once the data holds more than one day, the store totals also become ambiguous, and the primary key probably rejects a second day's row for the same store. I'll move the store-total build into gsubMainData作成 and keep only rows whose YMD equals txt日付From formatted as yyyyMMdd. It still keeps every store for that day, since the note says the totals cover all stores. I'll skip URIAGE rows that are off that day or outside the store, maker or product-number ranges.

I could filter gdtbMain afterwards with a DataView RowFilter. But the empty-side-open rule and the need to compare store and maker as numbers and HINBAN as ordinal text fit better in a small helper that takes the value and both text boxes. Edge cases are a blank From or To, and text comparison, so "B" with an empty To keeps product numbers from "B" upward. The existing RuleTests call gsubMainData作成 without the form set, so they need a date. Tests should check that an open From with To of 10 drops a store 99999 that the data probably holds, and that maker and product-number ranges include and exclude the right names. They should also check that another day gives different figures without the other store, and that a day with no data prints an empty string, replacing the older remove-all-rows check.